Two event handlers in the licensing code store TorsavexReporting.Instance in a local named torsavexMan. The name is unclear and does not say what the value is. It should read plainly as the reporting instance, so the handlers are easier to follow. Behavior must stay exactly the same.

Both handlers follow the same pattern. The unhandled-exception handler and HandleProcessExit read TorsavexReporting.Instance into a local and return early if it is null. Otherwise they pass it on: the first to SendExceptionReport, but only when ExceptionObject is an Exception, and the second to SendLicenseUsageReport. The local is called torsavexMan, which is an unclear name that hints at some "manager" rather than the reporting singleton it actually holds. Renaming it to reporting matches the type it comes from and fits the rest of the code.

This is a local rename only, in both handlers, so the null check, the type check and the calls keep the same order and arguments. I considered inlining Instance into each call, but that would read the singleton twice and could see a different value after the null check. Keeping one local avoids that. No other file should need changes. Existing tests for both handlers should pass unchanged, which is what they need to pin down.